The blank-check button is not tied to programmer connection state the way the other device-operation buttons are. It should start disabled, be disabled whenever the programmer disconnects or the port closes, and be enabled again once the programmer is connected and idle.

In this file there are two places that tear down the connection. Both set ProgramerConnected to false and then disable button2, btnReadCs, btnOnlineProgram, IDToolStripMenuItem, btnClearMCU and, in the first of them, btnVerify. BlankCheckBt is left out of both. Elsewhere the designer does not set it disabled at startup, and the reconnect and operation-finished handlers never manage it. The button therefore stays clickable with no programmer attached, which probably sends a blank-check request to a closed or missing port.

The fix here is to disable BlankCheckBt next to btnReadCs in both teardown paths. I'm not adding a shared helper that sets all these flags, because these disable lists are copied across several files. A matching addition has to go into every copy: the designer default, the other disconnect paths, and the handlers that re-enable btnOnlineProgram and btnClearMCU after a successful connect or when an operation ends, which must enable both btnReadCs and BlankCheckBt. A test should check that BlankCheckBt matches btnReadCs through a connect, a disconnect, and a completed operation.